Named data objects need one shared contract so that named collections can look them up by name and, where it makes sense, assign that name. Keys and key assignments must still be found by name. A key's name comes from its key definition, so a key must refuse any attempt to change it.

`Key` declares only `IKey`, yet it already implements `IIdentifiableObject.Key` explicitly and returns `Name`. That works today probably because `IKey` brings in `IIdentifiableObject`. I am adding an `INamedDataObject` interface that combines `IDataObject` with `IIdentifiableObject`. Once the interfaces are rearranged, `Key` may no longer inherit identifiability through `IKey`. So I declare `IIdentifiableObject` on `Key` directly, and I do the same for `KeyAssignment`. Then both stay usable in name-keyed collections however their own interfaces end up.

The identifiable contract now seems to include a `SetKey` member, so `Key` has to implement it. A key's name is tied to its key definition, and renaming the key alone would put the two out of step. I implement `SetKey` explicitly and have it always throw `NotImplementedException`, with a doc comment saying why. I do not write the name back to the definition. `KeyAssignment` and the other implementers still need a look to decide whether they accept `SetKey`. A test should check that `Key`'s `IIdentifiableObject.Key` returns the definition's name, and that calling `SetKey` throws and leaves `Name` unchanged.